The tax-bonus results panel still keys its decree label on old decree values. Those no longer match the decrees the control now uses, the Legge 90 national and Lombardy ones. So the label for "Decreto Requisiti Minimi" or "Regione Lombardia D.G.R. 3668" can fall through to the generic text. Whether a check was calculated is also tested through an unclear default indexer, and that should read plainly instead.

Right now, when the heating-system check is enabled, the code picks the decree label by comparing DecretoCorrente with DECRETO_n_26_del_06_03_2020 and REGIONE_LOMBARDIA_DGR_3868_Ultima_Versione. Otherwise it falls back to clDati.DECRETO_Da_Enum_a_String on ClGlobal.prog.DecretoUltimoCalcolo. The constructor now defaults DecretoCorrente to Legge90_NORMATIVA_NAEVLARIX, so the first branch would never fire for the current default. I map the national requirements label to Legge90_NORMATIVA_NAEVLARIX and the Lombardy label to Legge90_LOMBARDIA, and I keep the fallback as it is. I still need to check whether anything else sets DecretoCorrente to one of the old values and would lose its label.

The other part is readability. `Me.Item(verifica)` calls VerificaCalcolata through its Default modifier, which hides what it asks. I drop Default and call VerificaCalcolata by name. That means every Me.Item use must change, including the panel's show-calculate check and both export loops. The two loops must keep the same test, because the sheet count depends on it. A test should pin each decree to its label and confirm that an uncalculated check shows PanelCalcola.